The API's mercadoria endpoints disagree with what the desktop writes. When listing products by category, items the desktop has deleted still come back. When listing sizes, each size row is joined to every stock row of its mercadoria, so the same size repeats with wrong stock figures instead of its own quantity. The product image comes back garbled, even though the desktop stores it as base64 text. The wanted outcome: a category list without deleted products, one row per size carrying that size's stock, and the image returned exactly as stored.

The category query joins mercadorias, prices and stock, but it only filters on the category and tp.DataHoraExclusao. A mercadoria with DataHoraExclusao set therefore still shows up. I am adding the same null check on m to that WHERE clause, next to the existing price-table condition. The sizes query joins MercadoriasEstoque on RegistroMercadoria alone. A product with sizes P, M and G has three stock rows, so it yields nine rows, each pairing a size with the stock of every size. The category query already matches stock on both mercadoria and tamanho, so I will add t.CodigoTamanho = e.RegistroTamanho to the join in the same way.

The image method reads ImagemMercadoria as byte[] and runs it through Encoding.UTF8.GetString. The desktop stores a base64 string. Reading the column directly as string and returning it as-is is simpler than going through bytes and avoids any decode surprise. The null case still maps to string.Empty. Once this is done, the Encoding usage in this file may become dead, and the using directive can probably go, but I need to check whether anything else in the file uses it.

The join stays INNER. A size with no stock row therefore still drops out of the sizes list, as it does now, and I am leaving that behaviour alone. For the test, I create a mercadoria with base64 image text and sizes P, M and G with stock 3, 5 and 7. The sizes listing should contain exactly "G 7", "M 5" and "P 3" for that product. The image should come back equal to the stored base64 string. After I mark the product deleted, it should no longer appear in its category listing.